In the SignalR client, the constant holding how many times the initial connection attempt is retried reads as "StartConnectRetryConnect", which is confusing and misdescribes its meaning. It should have a name that clearly says it is a retry count, so readers understand the start-connect retry policy.

In SignalRClient there is a private const int set to 3, named StartConnectRetryConnect, sitting next to StartConnectRetryInterval, which is five seconds. When the connection state is Disconnected, the client passes both values to GetReconnectPolicy along with options and runs ConnectInnerAsync through the resulting policy. The name is probably a typo: the value is the number of retries, and the pairing with "Interval" makes "Count" the obvious intended word. That is why I am choosing StartConnectRetryCount rather than something like a max-attempts name. It keeps the naming parallel with the interval field.

The constant is private, so renaming it cannot affect callers outside the class. The only thing to update is the reference in the connect path where GetReconnectPolicy is invoked. The value stays 3 and the interval stays unchanged, so behaviour is identical. Because nothing observable changes, no new test is needed. Existing connection tests should simply keep passing, and a successful build confirms no stale reference remains.